The debug toggle's board-stats check sits in the start-gap test class, apart from the test of the same five-Action4 toggle. There it needs its own save and restore of the global DebugFlags and a raw scene-path lookup for the text. The board-stats check should move into the existing toggle test, which then checks both overlays from a played board. The start-gap class should go back to testing only the recorder across a prefab reload.

Right now StartGapTests holds two unrelated things. One is the recorder test. The other is FiveAction4PressesOnTheBoardShowTheBoardStats, which plays, presses Action4 five times and reads the BoardStats text through GameObject.Find with a full "Scene/Canvas/BoardStats" path. Because that test flips debug mode, the class keeps a copy of ApplicationManager<GameManager>.DebugFlags and restores it in an overridden Dispose. That cleanup probably repeats what the other test class already handles around its own toggle test. FiveAction4PressesToggleDebugModeAndTheStatsOverlay already does the five presses and asserts DebugMode and the "FPS" DebugStats text. So the natural home for the board check is there, not a second copy of the toggle here.

In the toggle test I switch Launch() to Play(), because BoardStats probably only shows on a board. I add an assertion that the BoardStats text starts with "G:Ready", using Find<Text>. I rename the test to "Overlays" to match. Starting from Play() instead of Launch() needs checking: DebugMode must still be false at the start, and the later four-press part must still behave the same. With the board test gone, StartGapTests loses the DebugFlags field, the Dispose override, the UnityEngine using and the board-stats wording in its summary.